The generated C# sources for the ttcr01 transactions carry many `using` directives for namespaces they never use, such as web controls, security, mail, reports, deploy and Java-style `com.genexus` packages. Trim each file's imports to what it actually needs, so they are easier to read and depend on fewer libraries.

The `ttcr01d1` transaction class imports a long list of namespaces: `GeneXus.WebControls`, `GeneXus.Security`, `GeneXus.Reports`, the `GeneXus.Db` family, `GeneXus.Encryption`, `GeneXus.Mail`, `GeneXus.Deploy`, `GeneXus.Messages`, `com.genexus.ui.widget`, `com.genexus.gxm` and `com.genexus.sd`. Nothing in the class seems to use any of them. The unneeded imports make it look as if the class depends on those assemblies. They also widen name lookup, so a type name that appears in two of them becomes ambiguous and stops compiling. I drop them and keep `GeneXus.Data`, `GeneXus.Data.NTier`, `GeneXus.Procedure`, `GeneXus.Utils`, `GeneXus.XML`, `GeneXus.Http`, `GeneXus.Programs`, `com.genexus.ui` and `com.genexus.uifactory`.

Removing namespaces is only safe if no type in the partial class resolves through them. A type can also come in through an extension method, which is easy to miss. I still need to check those cases. The other partial files and sibling transactions get the same cleanup. The compiler is the test: every trimmed file must still build without new ambiguity errors. Transaction behaviour should stay the same.